The title block check and the scale lookup in the text/dimension check sometimes skip the title block on a layout entirely. They first ask the block definition whether it has any references, and read the attributes only if that list is non-empty. When the list comes back empty, the layout's own title block goes unread: blank SCALE values, blank required attributes and drawing-name mismatches are never reported, and no scale is picked up. Both checks should always read the attributes of the title block reference found on the layout being checked.

Right now the title block check opens the BlockTableRecord for BlockName and calls GetBlockReferenceIds(True, False). It only walks the attributes if that collection is non-empty. The attributes it reads, though, do not come from that collection. They come from TitleBlockId, the reference already located on coptions.Layout. The collection's only job is to act as a gate, and its contents are never used.

That gate is where the problem comes from. GetBlockReferenceIds with directOnly set to True returns only references that point straight at this definition. There are probably cases, anonymous dynamic-block instances for example, where the layout holds a valid title block reference but the definition reports none. In that case the whole For Each is skipped. The SCALE check, the required-attribute check and the drawing-name check all go quiet. The same gate sits in the scale lookup in CheckTextDimensions, where it makes the function return "" even though the layout's reference has a perfectly usable SCALE value. The condition also uses And rather than AndAlso, so a Nothing collection would throw on .Count rather than short-circuit. Removing the gate removes that hazard too.

I could keep the gate and fix it, for instance by switching directOnly to False, or by checking that TitleBlockId is in the returned collection. That still ties the attribute read to a question about the definition, when the check is about one specific reference. We already have that reference's id, so the simplest correct version reads its AttributeCollection directly. I keep the bt.Has(BlockName) early return in both places. That preserves the existing outcomes: HasErrors for the title block check when the definition is missing, and Failed for the scale lookup.

Everything inside the loop stays as it is; only one level of nesting goes away. SCALE is matched case-insensitively and handled first, then skipped with Continue For. A blank SCALE raises the "Scale value not set." error with Solvers set to Nothing. "AS SHOWN" in any case skips CheckViewportScales. Attribs keys are lower-case, and found tags get their value prefixed with "*". Blank required attributes get the "Set Attribute Value" solver, and drawing-name mismatches get "Set Filename Value". In CheckTextDimensions the last qualifying SCALE still wins. I also update the comments there: the remark about direct references no longer applies, and the return comment should say "" means the reference has no usable SCALE value. I should look at whether other checks use the same GetBlockReferenceIds gate before reading TitleBlockId, since they would suffer the same way.

For edge cases, the code now assumes TitleBlockId always names a live BlockReference whenever these paths run. The old gate never protected against a bad id anyway, because it only looked at the definition. Still, I need to confirm that every caller sets TitleBlockId before calling in. A reference with no attributes simply produces an empty loop. The Attribs entries still reflect which tags were found, so any later step that reports missing tags keeps working on the same data.

A test should use a layout whose title block reference is not listed among the definition's direct references, and assert three things. A blank SCALE produces the scale error on that attribute's ObjectId. A blank required attribute produces the "Attribute value not set - " error. The scale lookup returns the attribute's trimmed value. Regression cases should also cover the ordinary direct-reference layout, "AS SHOWN" skipping the viewport check, and a missing block definition still returning HasErrors or Failed.